Restarting the driver charge import while a previous run is still active can go wrong. The old run's cleanup can stop the new run, and both runs can end up sharing one set of result counts. Calling Start again should cleanly replace the old run, leaving the new one running with its own counts.

Today Start creates a fresh resultCount and sets isRunning to true before checking for an existing thread. If one exists, it calls Stop, which immediately sets isRunning back to false. The new thread is then launched with the flag already cleared. Stop also aborts whatever `thread` refers to at that moment. The worst case is in DriverChargeSave's finally block. An old thread being aborted or finishing calls Stop unconditionally. By then `thread` may point at the new worker, so the old run kills its replacement. The old run also reads this.resultCount, which Start has already swapped for the new run's object.

My fix is to stop first in Start, and only then reset resultCount and set isRunning. In Stop I take a local copy of thread and null the field before aborting, so a late caller can't hit a newer thread. The worker captures resultCount into a local at entry. The finally block calls Stop only when thread is still Thread.CurrentThread. That is simpler than adding a lock or a generation counter. A small race remains between capturing the local and Start replacing the field. A test should check that a restart mid-run leaves the new thread alive, with isRunning still true and counts that are separate from the old run.